When a connect is started again before an earlier attempt has finished, the stale attempt's result can be taken for the new one. A late success or failure from the old socket may install the wrong connection as the shared client, dispose the wrong socket, or fire the new caller's callback with the old outcome. Only the latest attempt should count. Any superseded socket should be cleaned up quietly.

Both Connect overloads store the new ProgramConnection in the static _connectingSocket. The lambda passed to Connect reads that field back when it fires, not the socket it was made for. If another attempt replaces _connectingSocket before the first completes, the first attempt's completion gets handed the newer socket. ConnectionCallback then adopts or disposes that socket based on the old result and calls _onConnect, which already belongs to the newer caller. The comment promises that only the latest attempt's callback is kept, but the capture breaks that promise.

I will hold the socket in a local, assign it to the field, and have the lambda capture the local. Each completion then reports its own connection. In ConnectionCallback, a connection that is no longer _connectingSocket is stale. I will dispose it and return without touching the shared client or _onConnect. The check belongs in the callback rather than at the call sites, because the race happens at completion time.

A test should start two attempts and complete the first one last. It should confirm that the first socket is disposed, that the callback fires only for the second attempt, and that the shared client is the second socket.